The table widgets no longer build against the current SDK and composite-control libraries: some tip-service calls use an argument name the methods do not accept, and several types resolve from the wrong namespaces. Restore a clean build while keeping tip show/hide behaviour unchanged.

TipService.ShowTip and HideTip each take a required bool delayShow. The mouse-event handlers call HideTip with a named argument isIgnoreMove, which no parameter matches, so those calls fail to compile. I'll switch those callers to a positional false rather than rename the parameter. The name delayShow describes what the flag does: the delayed path goes through SourcePopupHelper and returns early. I'm also giving delayShow a default of false on both methods, so callers that don't care about delay can leave it out and get the immediate path. Explicit false keeps working exactly as before.

The same build break includes moved types. TopMostPopup now comes from Weldalio.Sdk, TelsatixField from Weldalio.Sdk.Datas.Telsatix, and LanguageChanged hands over a string. This file and its callers also need Weldalio.CompositeControl imported, probably because a tip-related type now lives there; I still need to confirm which one. A test should check that omitting the flag behaves the same as passing false, that HideTip with a null element still returns early, and that callers handle ShowTip returning null when no ancestor provides a global tip.